The interactive mouse tools are not covered by tests beyond panning. These are the tool that selects graph objects and closed regions, the tool that draws and splits region networks, and the tool that drags, inserts and deletes curve points. Changes to hit testing, editing state or region splitting can break them without anyone noticing. I want tests that drive each tool through realistic mouse sequences, including the exact event order the system sends for a double click. The tests should check what the user would see: which objects end up selected, how the network is split or merged, and how the curve's points change.

The test harness control already has `Down`, `Move`, `Up` and `Drag`, each raising the matching mouse event with the left button at a pixel point. `Pix` maps graph coordinates to pixels. The only tool test pans the view and checks the axis ranges and the hand cursor. Nothing exercises selection, the region drawing tool or point dragging. The hit-testing and editing-state work going in alongside is also untested: `IsEditing`, `HitTest` and `MakePath` on curves, `HitTest` on graph objects, and `GraphRegion` now deriving from `LineItem`.

First I need two more gestures. `Click` is a press and release at one point. `DoubleClick` has to copy what the system really sends: a normal press and release, then a second press and release with a click count of 2. A pair of events carrying only the count of 2 would be simpler, but it would hide bugs. The tools see the first single click too. For the drawing tool that first click already adds or selects a vertex, so a test that skips it would pass against behaviour no user gets.

For selection I place a box and a text object, switch to the select tool, and check three things. A click inside the box selects only the box and sets its `IsSelected`. A drag rectangle covering both selects both. A rectangle over empty space leaves the selection empty and clears `IsSelected` on the box. That last case matters because a box selection has to replace the old selection, not add to it.

The region tests need a network split in two, so I put its construction in a shared helper. With the drawing tool, the first click builds the frame on the axes. I check that the region's list has 4 entries and that it is the first curve on the pane. Next I widen both axes to -1..11 so the frame sits inside the view and its corners can be clicked. Then I click one corner and double-click the opposite corner to draw a diagonal. In the selection test, pressing at (8,8) must select the closed region holding that point, which contains (6,9) and not (2,2). Releasing must deselect it, so region selection lasts only while the button is held.

The drawing test checks that the region stays in editing mode. The corner at (0,10) should have 3 edges, and the vertex across its third edge should also have 3. Then I draw the same diagonal again. That should remove it and merge the regions: the corner drops to 2 edges, and the region picked at (8,8) now contains (2,2) and has 4 edges. This toggle is the easiest part to break, so it is worth pinning down.

For point dragging I add a four-point line curve. The first click only picks the curve and sets `IsEditing`; a later drag moves the point at (3,5) to about (4,6). A double-click beside a segment inserts a point there at index 3. A double-click on a point deletes it, and that removal shifts the moved point to index 0. Once the curve falls below three points the tool removes the whole curve from the pane's curve list. All coordinate checks use ranges of ±0.2 so pixel rounding doesn't make the tests flaky.